Several identifiers across the codebase are misspelled or misleading. Examples are the localization method `GetLozalizedDescription`, camera-named variables that actually hold server data, and names like `smptAuthType` or `servername`. This makes the code harder to read and search. The names should be fixed without changing any behavior.

In this controller loop, each problem's description comes from `problem.GetLozalizedDescription(filter.LanguageLocale)`, followed by a trailing tab. The server name comes from `GetServerNameById`, and both go into a `BrowserProblems` together with the local-time string and the UTC time. The method name is a typo for "Localized", and the local `servername` does not follow the camelCase used elsewhere. The method is public on `Problem`, so renaming it to `GetLocalizedDescription` means updating every caller in the same change. The email body builder calls it too, and any other callers still need a search. I'm renaming rather than adding an alias, so the misspelling doesn't survive.

Everything else stays as it is: the tab suffix, the "dd.MM.yyyy HH:mm:ss" format, and the argument order to `BrowserProblems`. The other renames are purely local variables, fields and parameters. The one to watch is `SaveMonitoringServers`, where `context` becomes `request`. That parameter name is probably not bound by name, since it is `[FromBody]`, but it is worth confirming. Existing tests of the browser notification text and the email body should pass unchanged, and the build catches any caller I miss.